Our business object classes take their object type IDs from several separate enums: SystemObjectTypesID, CMTypeDefinitions and CMSystemObjectDefinitionsID. We want every type, including CustomDataSource, to resolve its ID from one common source. Each class should also expose its fully qualified class name as a constant, so lookups don't rely on hand-typed strings.

Right now CustomDataSource's ObjectTypeID returns the cast of SystemObjectTypesID.CustomDataSource. Its sibling classes SourceData, ComputedData and Setting use the same enum. The CM classes use CMTypeDefinitions or CMSystemObjectDefinitionsID instead. Having three sources makes it easy for IDs to drift or clash. I am moving every class to SystemTypes.CommonSystemTypesID, which needs a matching entry for each type. The numeric values have to match what is already persisted, so I still need to check them against the old enums. The `using Welrevio.BO.Configuration.SettingBO` import looks unneeded in this file, so I'm removing it.

I'm also giving each class a public const ClassName holding its namespace-qualified name. A const works here because callers can use it at compile time, for example in attributes or switch cases, and a typeof lookup would not give them that, while nameof gives only the unqualified name. I'll make this same change across every affected class so they stay consistent. Tests should check that each class's ObjectTypeID equals its old numeric value and that ClassName matches the type's full name.